After a data-reload command (GET_DATA, and the variant that passes true), the app marks its data as loaded and billing as reloaded immediately, before the fetch has finished. The flags should only flip once the data has actually arrived, so that nothing acts on stale or partial data.

Right now, in both the GET_DATA case and the case that follows it, the handler closes the info form, sets GlobalVars.DataLoaded to false and calls SetInactive. It then calls WebTransfer.GetDataAsync without awaiting it. The returned task is dropped, so DataLoaded becomes true and Billing.SetDataReloaded runs while the fetch is probably still in progress. Any failure inside the task also goes unobserved.

Making the whole command handler async would be the cleaner fix. But this sits inside a switch that probably runs in a synchronous method, and changing that signature would spread to its callers. Blocking with GetAwaiter().GetResult() is the smaller change, and it throws the real exception instead of an AggregateException. The risk is a deadlock if this code runs on a UI or single-threaded synchronization context and GetDataAsync resumes on it without ConfigureAwait(false). I still need to check which thread runs this handler and how GetDataAsync continues. Once the call blocks, an exception from the fetch will leave DataLoaded false and skip SetDataReloaded. I also need to correct the comment that claims the call is not awaited. A test should show that DataLoaded is still false until GetDataAsync completes, for both the false and true arguments.